In the storage-tour list, searching by number or by name adds its matches to the rows already selected, so selections from earlier searches pile up and the user cannot tell which rows the latest search found. Each search should select only its own matches. Also, the pallet and item-list dialogs opened from this screen are never disposed after they close. They should be released when they close.

Both search handlers walk listView1.Items, select every row that matches, and leave topindex at the last match so that row is scrolled into view. Nothing clears the rows selected before the search starts. A second search therefore keeps the hits of the first one selected, and anything that reads the selected row afterwards may pick up a stale entry. The fix is to call listView1.SelectedItems.Clear() before each loop. I considered deselecting only the rows that don't match inside the loop, but clearing once up front is simpler and covers a search that finds nothing. After a failed search the selection will now be empty rather than left over, which seems correct. The matching search handlers in the kitarolas list need the same clearing.

For the dialogs, VakbevetRaklapokElmeVex and KitarolasTuraTetetelekListaja are created with new and shown with ShowDialog, and are never disposed. A modal form is not disposed automatically when it closes, so each one should be wrapped in a using block. The existing catch for ObjectDisposedException stays in place. A test should run two different searches in a row and check that only the second search's matches are selected, and that a search with no match leaves nothing selected.